Every xUnit test method across the test classes starts with a journey number such as J19_ or J4_. The numbers are out of order across files, and some are missing from a given class. In test runner output and failure reports they are noise that tells a reader nothing. Test names should describe only the behaviour being checked, so each reads as a plain sentence.

Each test in SettingsTests, MapTests, StartTests, DriverTests, EventTests, SurgeTests, AccountTests, PinTests and ListTests is named with a J-number prefix followed by a sentence, for example J19_update_interval_of_one_or_two_minutes_is_premium_only. The numbers follow some outside ordering of user journeys that the code does not enforce. Within one class they jump around (J10, J24, J25 in SurgeTests, for instance), so they help neither sorting nor reading. The descriptive tail already carries the meaning. I will drop the prefix and capitalise the first word, giving Update_interval_of_one_or_two_minutes_is_premium_only, and leave the bodies untouched.

I prefer this to renumbering or moving the numbers into a trait or attribute. Keeping them in any form keeps a mapping that nothing checks and that drifts as tests are added. This is a rename only, so behaviour is unchanged. I still need to search for anything that refers to these names as text: filter expressions in scripts or CI, documentation, or comments that cite "J19". I also need to check that no two tests in a class end up with the same name once the prefixes are gone. The existing tests still cover the behaviour, and nothing new needs testing.